When a computation ends in the Failed state, the results grid disappears, so the user cannot see whatever partial output or diagnostics the run produced. The view should keep the results visible after a failed run, as it already does after a success or a cancellation.

UpdateVisibility toggles each panel based on the current ComputationState. parameterPanel shows only in Parameters, errorLabel only in Error, progressPanel only in Computing, and resultGrid in Computing, Success or Canceled. Failed is missing from that last set. A run that fails after producing rows therefore hides its own output at the moment the user most needs to inspect it. Canceled keeps the grid, and a failed run is closer to that case than to Error, which probably covers a run that never got going and already has its own errorLabel.

The fix is to add ComputationState.Failed to the IsOneOf list for resultGrid and leave every other rule alone. I don't want to make Failed also show errorLabel, because that label is tied to the Error state. The close-on-success toggle logic below this is probably unaffected, but it needs a look. A test should set the state to Failed and assert that resultGrid is visible while parameterPanel, errorLabel and progressPanel stay hidden.